WorldArea.SetInfo needs a third argument so that areas can be given an extra object at setup. The world event screen creates its area objects without one, and it must still build and behave as before, with areas showing in the zoomed view.

The event screen loops over area_list. For each area it instantiates the WorldArea prefab, parents it to BG, calls SetInfo(i, area_data), and then sets layer 15 so the event camera's 2D culling shows it. SetInfo on WorldArea is gaining a third parameter for another caller, so this call site no longer matches the signature. The event view has nothing meaningful to pass for that parameter, so I pass null rather than building a placeholder object. That keeps the current behaviour, as long as WorldArea treats null as "not present".

I still need to check that the new SetInfo never dereferences that argument without a null check, including in any later click or update paths. I also need to find any other SetInfo callers and update them. A test should instantiate the areas on this screen and confirm they initialise without a null reference, keep their index and data, and end up on layer 15.